The access-control page's redirect handler takes its URL string as a parameter named `e` and documents it only as "E.". That name reads like an event-args object and hides what the value is. The parameter should say plainly that it is the URL being checked for the sign-in token, so the handler is easier to follow.

`ValidateAndRedirect(WebView view, string e)` receives the address the WebView is navigating to. It returns early if `_isLoged` is already set. Otherwise it builds a `Uri` from the string and reads the "request" query value as the token. The name `e` suggests event arguments, but the value is a plain URL string, and the XML doc line "E." adds nothing. I'll rename it to `url` and update the `<param>` doc to match. The only use inside the method is the `new Uri(...)` call, so that changes too. Behaviour stays the same.

Callers pass the argument by position, probably from the Navigating and Navigated handlers. A rename won't break them unless someone uses a named argument, which is worth a quick search. The same pass tidies similarly vague names elsewhere: `nit`, `prism`, `os` and `application`. There is nothing new to test. Existing sign-in behaviour should stay unchanged, including ignoring URLs without a non-empty "request" value.